Muting the game or lowering the effects volume does not silence everything. The bullet-hits-wall sound, enemy shots and enemy explosions keep playing at their own fixed loudness whatever the player has set. These three sounds should follow the mute and effects-volume settings like the other effects, while the bullet-wall and enemy-firing sounds stay quieter than the rest, as they are today.

Three methods ignore m_SoundsEffectsVolume. BulletCollidedWallSound calls m_BulletCollidedWallSound.Play with a fixed 0.25. EnemyShipFiringSound sets the instance volume back to 0.2 before every shot, which overwrites whatever mute or the volume setting did to that instance. EnemyShipExplosionSound calls Play() on the SoundEffect itself, so no instance volume reaches it. In each case the player's setting is simply never read. My fix keeps each sound's relative level and scales it by the effects setting: 0.25 and 0.2 are multiplied by m_SoundsEffectsVolume / 100, and the explosion passes m_SoundsEffectsVolume / 100 directly. I keep the explosion on the SoundEffect rather than moving it to its instance, because fire-and-forget plays let explosions overlap. A shared instance would cut each one off.

m_SoundsEffectsVolume appears to be on a 0–100 scale, since muting sets it to 0. I still need to check its type. If it is an int, dividing it by 100 alone truncates, so the explosion call needs a float division. The two scaled calls are fine because 0.25f comes first. A test should mute, call EnemyShipFiringSound, and assert that the instance volume is 0. It should also confirm that unmuting restores audible levels.